The PDF merge form does not build. It imports many namespaces that this project does not reference: vendor libraries, Aspose and several in-house modules. It also hides the "checking files" window through two different method names. Once the files are scanned, the same scanning window should close in both cases: when the user is asked about a missing password, and when the split/merge tab opens. The code has to compile so the form can be run and tested.

At the top of the file sit using directives for Gerpla, SYSLocal and its sub-namespaces, SysStorage, TaskManagementHelper, the Domain, Page and Export managers, IG_Control, Aspose.Pdf, several SysFramework namespaces and SystemsDemo. The code seems to rely only on iTextSharp, log4net, SysFramework.Tools and the BCL. The unused imports probably point at assemblies the project no longer references, so each one is a compile error. I will drop them and keep the ones still in use. Aspose.Pdf also defines types whose names clash with iTextSharp's, so removing it also avoids ambiguity.

After the scan, the two branches call different hide routines. With IsPasswordEmpty set, the code calls HideLoadingDialog before showing the Yes/No/Cancel alert. Otherwise it calls HideWaitDialog before switching to tabPage_split_merge_pdf. The window that appears during scanning is the `scanning` one, and the form now gets ShowScanDialog and HideScanDialog for it. Both branches should call HideScanDialog through BeginInvoke, so the window closes on the UI thread whichever way the check ends. Keeping two separate names would leave one of them pointing at nothing.

Other files need the same cleanup of stray imports, and the iTextSharp identifiers there need a look. A test should drive the form on a UI thread and check two cases. With an empty password, the alert text is raised and the scanning window is hidden. Without one, the split/merge tab is selected and the scanning window is no longer visible.